The ladder screen has three problems. Reused player entries keep old sweep behaviour, so a sweep can fire twice or on an entry that is not a low challenge. A fight still starts after the "formation needs at least one hero" tip. And a waiting-refresh state can get stuck after the screen is shown again.

When a player entry already exists, the else branch only assigns listPlayersInfo[index].Vo = vo. Whatever actionSweep handlers it got before stay on it. A reused entry can therefore keep sweeping after its data is no longer a low challenge, or pile up duplicate handlers. I'll always unsubscribe OnClickPlayerSweep first, then subscribe again only when vo.isLowChallenge. Removing before adding keeps at most one handler and is a no-op when none is attached. The branch that creates new entries probably does its own wiring, but that needs a look to make sure it matches.

In the fight setup, the empty-formation check shows the tip but then falls through into building the fight. It needs an early return. In OnAfterShow, if _isWaiting is still set and no StopWaitRefresh is scheduled, the wait never clears. Checking IsInvoking first avoids scheduling it twice; the delay is 3 seconds. Tests should cover re-binding entries across low and non-low data, starting a fight with an empty formation, and re-showing the screen while waiting.